Date filters on history and invoice screens use the wrong range for the chosen mode. The mode index from the UI is zero-based: 0 means that day only, 1 means from that day on, and 2 means up to that day. The data layer reads 1, 2 and 3, so each choice selects the wrong range. The filter should treat these values as the UI means them.

FiltroFecha builds a lower bound @d_ (included) and an upper bound @h_ (excluded) from f1, f2 and an integer modo. By default it ranges from f1.Date to the day after f2. Case 1 narrows the range to f1's single day, case 2 leaves it open-ended up to 9999-12-31, and case 3 starts at 1753-01-01 and ends after f1. The callers probably pass a zero-based selected index, as from a combo box. So "that day" (0) falls through to the f1–f2 branch, "from" (1) gives a single day, "up to" (2) gives open-ended, and the real "between" index likely hits case 3. Fixing this at the single helper beats adding +1 at every caller. I shift the cases to 0, 1 and 2 and update the doc comment to match.

Any other value still means between f1 and f2. Callers that pass modo 1 as "single day" need a look, and the tests using OFFacturaDetFiltro, HISTDAFiltro, HISTCDFiltro and Fil_fecha_sal_modo should now pass 0. A test should check that mode 0 with a date two days ahead gives no rows, and that mode 0 for today keeps today's row.